This form is hard to read and review. Locals carry meaningless names like str1, str2 and int32. Readers of UPDATE statements are stored in variables only to be closed on the next line. Casts are spelled out where the types already convert on their own, such as to IDataReader and IWin32Window. Sibling forms in the project are getting the same tidy-up. This one should read the same way: descriptive names in the existing prefix style and no throwaway temporaries or redundant casts. Behaviour must not change. The SORT swaps, CHK marking, export loop and error captions must work exactly as today.

The two move handlers swap the SORT values of neighbouring rows in tbListe. Each runs two UPDATE statements through ExecuteReader. The reader from the first statement goes into adsDataReader1, which exists only so Close can be called on the next line. The reader from the second is passed to GlobalMethods.CloseDataServer along with the connection and command. The generation routine marks the selected row's CHK as '1' by TBNR. It then reads "select * from tbListe Order by SORT" and, for each row with CHK "1", pulls NR and BEZ into str1 and str2. NR goes to Form1.ExportFromMainDb, and BEZ appears in the "Error-Main: " caption when the export returns nothing. The project-data import calls openFileDialog.ShowDialog with the form cast to IWin32Window.

Nothing here is broken. The problem is readability. Names like str1, str2 and int32 say nothing about what they hold, so in the export loop you have to trace back to the reader to tell which string is the number and which is the description. The explicit casts are noise. The ExecuteReader result converts to IDataReader without help, and the form already is an IWin32Window. The same cleanup is happening in the other forms, with clearer names for flags and counters, dropped casts and inlined single-use temporaries, so this file should match.

I'll rename str1 and str2 to cNr and cBez. That follows the c-prefix style already used around them, such as cSourcePath, cDbName and cExportFilePath. Every use gets updated: both ExportFromMainDb calls and both MessageBox captions, in the lCopy and non-lCopy branches. The first UPDATE in each move handler becomes a direct adsCommand.ExecuteReader().Close(). I considered switching these to ExecuteNonQuery, which fits an UPDATE better. That would change the call pattern, and CloseDataServer expects a reader for the second statement, so it goes beyond a cleanup. I'll leave it. The int32 temporary in the CHK update gets inlined into the command text. The casts on the IDataReader assignment and the ShowDialog argument go away.

On ordering, inlining the Tag conversion keeps the same sequence. SelectedItems[0].Checked is still set before Convert.ToInt32 runs, and the CommandText is built before ExecuteReader, so an invalid Tag throws at the same point as before. Closing the first reader inline still happens before CommandText is changed for the second UPDATE, which the command needs. The renames only touch locals inside the while loop, so nothing outside the method is affected. The SORT-1 and SORT+1 directions in each handler and the TBNR values from text1 and text2 stay exactly as they are.

Nothing else in this file needs to follow. The locals are private to their methods, and none of the changed lines alter a signature. The companion edits in the other forms are the same kind of work and don't depend on this file.

Since the intent is zero behaviour change, a test should cover the visible effects. Moving an entry up or down should swap the SORT values of the two rows. Checking an entry should set CHK to '1' for its TBNR. Generation should process only CHK "1" rows, in SORT order, passing NR to the export. A failed export should show the "Error-Main: " caption followed by the trimmed BEZ, and the loop should then go on to the next row. Cancelling the project-data dialog should still return without doing anything.